When a caller runs a licensing job on a software title whose edit lock they do not hold, the job fails only at the point of saving. By then the in-memory title has already been changed: licenses added, removed, retired or edited, and assets assigned or revoked. Renewing a license with a count too small for its assets also leaves the old license retired and stripped of its assets. A failed job should leave the title and its licenses exactly as they were, so callers can trust what they still hold and no follow-up work is triggered.

Right now every license job on a locked title (add, delete, retire, edit, assign, revoke) changes the title or license object first. Only then does it call PersistSoftwareTitle, which raises PersistSoftwareTitleError when IsLockedBy fails for the credentials. The exception reaches the caller, but the object they passed in is already changed. RetireLicense has already set Retired to true, cleared AssociatedAssets and run HandleLicenseRetired. AddSoftwareLicense has already put the new license into Licenses. The failure gets reported, yet the state no longer matches the error.

I could take a snapshot of the title and restore it on failure, but that means deep-copying licenses and asset lists and trusting that the copy is complete. Checking before anything changes is simpler. The lock check will move into a small helper, CheckLocked, which raises the same PersistSoftwareTitleError with the title name. PersistSoftwareTitle will call it instead of its inline test, so the error callers see does not change. Each job will call it before its first change. The same helper goes into retiring a title and into the shared add and remove relationship paths for files and programs.

Where the check goes matters. In RetireLicense and in the edit path, I put it after the checks for an already-retired license and for editing a retired license, so those more specific errors still win. In AddSoftwareLicense and AssignLicense, it goes after CheckActive, so a retired title still reports that first. For delete and revoke, it goes at the top of the try block and ahead of the loop, so the existing catch still wraps it in each job's own error. For revoke, assetId is still 0 at that point.

ReplaceLicense has a related problem. It retires the old license and then builds the new one with the assets to reassociate. If the new count cannot hold those assets, the failure probably only comes when the assets are assigned to the new license. By then the old license is already retired and emptied. I will compare the number of asset representations against licenseCount before calling RetireLicense, and raise InsufficientLicenseCountError if there are more assets than seats. A count equal to the number of assets stays allowed. The lock does not need a separate check here, because RetireLicense now checks it before it changes anything.

The doc comment on ReplaceLicense should say that a count too small for the assets raises that error before either step is done. That keeps the order of the steps clear to the next reader. I still need to look at the other callers of these jobs to confirm none of them relies on partial changes surviving a failed save.

Tests should pin down each of these. One should unlock a title and then call each job in turn: retire title, add files, remove programs, assign, revoke, change a license, retire a license, delete licenses. Every call should throw, and afterwards the title should still be active with no files, the program relationship should still exist, and the license should keep its description, its unretired state and its single asset. No work orders should appear. The existing add-license failure test should also check that Licenses is still empty. A renewal with a count of 1 over two assets should raise InsufficientLicenseCountError, leave the license unretired, and leave both assets on it.